The field-identifier enum has been renamed, and this adapter no longer compiles. Its object-category lookups still use the old member name for the object-category id. They must use the current name so the build succeeds. Both lookups need to keep matching records on the same object-category column as before: the single-record retrieve and the OR-joined text filter.

In this file FKenns.ObjectCatId is used in two places. One is the FIdArg passed to InternalRetrieveFirst for the single object-category reader. The other is the AppendFormat loop, which emits one "#ColumnName(t, f)# = 'id' OR" clause per id, with single quotes doubled. The enum member is now called ObjCatId, and other adapters are being updated in the same way. For example, Fld_UniqueId becomes UniqueId and fi4parentguid becomes ParentTableNo. So this is a compile break, not a logic change.

The smallest fix is to swap the member name in both spots and leave everything around it alone. That covers the cast to int for the column-name token, the quote escaping and the trailing-OR trimming. I could cast a literal number the way some other adapters do with (FKenns)9204, but that hides the meaning, so I'll use the named member. I should probably check that ObjCatId keeps the numeric value ObjectCatId had, because the generated filter text embeds that number. A test should confirm that the filter still names the same column and still escapes quotes.